In minigame 3, the menu button still opens the menu while the finish sequence is running, which should not happen. Also, hovering over an object whose glow sprite is inactive shows no highlight. Both the menu guard and the hover glow should behave correctly.

In ButtonMenu the guard returns early only when rotateTimer is null, finishedTimer is null, and a panel is current. So once finishedTimer is set, the guard never fires, and the menu can open over the end-of-game flow. That is the opposite of what the guard should do. I want it to return whenever finishedTimer is non-null. Otherwise it should keep the existing rule: return when no rotation is in progress and a panel is already up. That gives "finishedTimer != null || (rotateTimer == null && CurrentPanel != null)". I keep the rotateTimer term, so that while a rotation is running the panel check alone does not block the menu. The sibling minigames probably need the same inversion; several have no rotation timer and reduce to "finished or panel up".

For the hover glow, the code sets the sprite colour to fully opaque white. If glowGameObject is inactive, that colour change is probably invisible. So I activate glowGameObject before fetching its PackedSprite. A test should confirm that the menu is ignored after completion, and that hovering shows the glow.